The build is broken because the interface contract for backable actions has been narrowed, but the backup action class still declares that its location, rotation, output-directory, connection, database-list and out-directory members implement interface members that no longer exist. The same mismatch runs through several other classes whose interfaces were trimmed. I want the backup action to compile against the slimmer contract while keeping every one of those members, and their current behaviour, available to code that works with the class directly. Nothing a user configures or sees should change.

Today BackupAction ties seven members to IBackableAction through Implements clauses: BakLocation, Rotation, ActualBakLocation, ActualOutputDirectory, the default indexed property ActualConnection, the Friend function Databases, and OutDirectory, which is marked NoSerialize. The members themselves are simple. ActualBakLocation prefers the action's own BakLocation. ActualConnection returns Me.Connection or else the engine's. Databases filters Me.Connection.Databases by DatabasePattern.

The need comes from IBackableAction being cut down to what callers really use through the interface. RestoreDatabaseWithReplaceAction drops its Target link to the interface but keeps BackupEnabled. Once those members leave the interface, every Implements clause that points at them is a compile error. I will keep the members on the class and only remove the clauses. The members are still used through BackupAction itself, so deleting them would break real callers. Putting them back on the interface would undo the narrowing that the surrounding work is doing to IUserGroup, IAmazonS3Bucket, IDrive and the location interfaces.

There are a few things to check. The default indexed property stays default on the class, so action(engine) still works on a BackupAction-typed reference, but not on an IBackableAction-typed one. Databases is Friend, so once it no longer implements anything it is reachable only inside the assembly, which is probably already how it is used. I still need to look at whether BackupAction keeps an Implements IBackableAction at class level, and if so, that it satisfies whatever members remain, such as BackupEnabled. Any caller that reaches BakLocation, Rotation, OutDirectory and the rest through an IBackableAction variable also needs a look, because it will have to go through BackupAction instead.

The main test is a clean build. Beyond that, the tests should confirm that the behaviour is unchanged: ActualBakLocation returns the action's own location when it is set, ActualConnection falls back to the engine's connection, and Databases still honours the wildcard pattern. OutDirectory should also still be left out of serialization.